The repair submission page in the user area is hard to read. The click handler stores the return value of Save in a variable called `state`. That name clashes in meaning with the repair's own state field and with the `state` query parameter in the redirect. A new repair's state is set with a bare -1. The photo upload and rollback code also uses names like `saveDir2` and `savePath2`, which do not say that they hold server file-system paths rather than site-relative ones. I want the code to say what each value means, with no change in behaviour.

Today btnSubmit_Click calls Save and keeps the result in a local called `state`. It redirects to /user/Default.aspx?state=-1 when the result is 1 and shows "错误！保存失败" when it is 2. In Save, the new repair model gets `r_state = -1` as a literal. Then each uploaded image is written to `Server.MapPath("~/" + saveDir)`, held in `saveDir2`, at a path held in `savePath2`. On failure, the rollback loop maps each `rp_path` back through Server.MapPath into a second `savePath2` and deletes the file. The problem is naming only. The `state` local is Save's result code, not a repair state. The -1 says nothing about which repair status it means. The `2` suffixes hide the real difference between the relative path stored in the model and the physical path on disk.

I'll rename the local to `result` and replace the -1 with `(int)RepairState.NOTASSIGNED`. I'm assuming that enum exists in the project and that NOTASSIGNED has the value -1. I still need to check both before relying on them, because a different underlying value would quietly change what gets stored. I'll leave the literal -1 in the redirect query string alone. It is a URL parameter read by Default.aspx, and tying it to the enum is beyond this cleanup.

For the paths I'll use `physicalDir` and `physicalPath`. I'll keep `saveDir` and `savePath` as the relative values that go into the photo model. Renaming `savePath` itself would be wider than needed. The rollback loop's variable gets the same `physicalPath` name. It lives in a different scope from the one in the upload loop, so there is no conflict.

Nothing outside this method pair should need to change. A check should confirm three things. A new repair still saves with state -1. Uploaded photos still land in the mapped directory, with the relative path recorded. A failed save still deletes the files it wrote and shows the same error.